When an edit of an open position's stop from the position details screen succeeds or fails, the user sees no snackbar once the modal closes. The screen below should show "Market: Updated" on success and, for example, a refused cancel of a stop already gone at the server, an error-styled "Something went wrong: …" message.

Today the Close extension on IMvxNavigationService takes a DismissModalParam but ignores it and only closes the view model. So the title, message and error flag of how the modal ended go nowhere, and nothing on the underlying screen can show them. The modal cannot show the snackbar itself because it is being torn down. Instead I keep the param on a RequestSnackbarMessageObserver, which the app starts next to its other global observers. When the closer sends a RequestSnackbarMessage, the observer clears the param so a later request does not show it again, and then shows "Title: Message" once, in the error style if IsErrorResult is set. A static slot is simple, and it is enough because only one modal closes at a time. I still need to check that the details close path actually sends RequestSnackbarMessage.

The test should cover both outcomes through ConsoleView.Snackbar. After the existing stop edit it waits for "{market}: Updated". It then reopens the details and has the server cancel the stop behind the client's back. Deselecting StopLossOption then makes the update fail, and the test expects "Something went wrong: No working order {id}." Both checks poll for the message because the snackbar arrives asynchronously.